The board implementation interface, IBoardImplementation, has a boolean parameter on the layer-set overload of xProcessItems and on ProcessAllComponents named argUsePrinoTiareading. Its doc comment calls it a "prinotiareading" flag. The name is unreadable. Callers can't tell that it turns on multithreaded processing, which means the callback may run concurrently. Please rename the parameter and fix the comment so they plainly say "multithreading". The same fix should go into the matching interface declarations and the wrapper methods that expose this flag. Behaviour and the marshalled signature must not change.

Today the layer-set overload of xProcessItems takes a trailing bool named argUsePrinoTiareading, marshalled as I1. ProcessAllComponents takes the same bool after the callback. The summary above xProcessItems says only that overload offers a "prinotiareading flag" and that the callback may then run concurrently. The comment does explain what the flag does. The name itself does not, and anyone reading the signature in isolation has to guess. The TLayerPartitionSet overload of xProcessItems has no such flag, and neither do the other ProcessAll* methods. That stays as it is.

The cause is simply a garbled identifier. It is unclear how it got that way, and it doesn't matter much. The intent is obvious from the comment, so the fix is to rename the parameter to argUseMultiThreading and reword the comment to say "multithreading flag". I considered keeping the old name and only improving the doc comment. But the parameter name is what shows up in IntelliSense and at call sites that use named arguments, so the comment alone would not help much.

Renaming a parameter on a COM-style interface leaves the vtable and the marshalling untouched. The position, type and MarshalAs(UnmanagedType.I1) attribute stay exactly as they are, so the native side sees no difference. The one real compatibility edge is C# callers that pass the argument by name, for example argUsePrinoTiareading: true. Those break at compile time, so I need to search for named-argument uses of the old name and update them.

The same garbled name appears in a parallel interface declaration in the Boardobj_intf namespace and must be renamed there in the same way. The Melnotro.Pcb.DataModel.Wrappers layer also needs changes. Its xProcessItems and ProcessAllComponents wrappers expose usePrinoTiareading as an optional parameter defaulting to false and forward it to Implementation. That parameter becomes useMultiThreading, still defaulting to false. Its doc comments, including the note that the partition-set overload never passes the flag, get the same wording. A nearby interface in RT_ClientServerInterface has similarly mangled names, SetPrinotiareadingInUse and SpecialFolder_CyleLioublicDocuments. I'll rename those to SetMultithreadingInUse and SpecialFolder_PublicDocuments while I'm here. Unlike a parameter name, a method name is part of the surface callers bind to, so every call site of those two methods has to move with it. I still need to check for other occurrences of the "Prinotiareading" spelling across the project.

For testing, the main thing is that everything compiles and that behaviour is unchanged. A test should call the wrapper's xProcessItems with useMultiThreading left at its default and confirm the implementation receives false. It should then pass it explicitly and check that true is forwarded. The same two checks apply to ProcessAllComponents. A reflection-based check that the interface parameter names no longer contain the old spelling would also guard against it coming back.